The local-server login test reads the project list inline, inside the final assertion, after several other checks. I want the project list fetched right after login, next to the other session checks, so the test reads in order and fails at the step that actually breaks.

Right now the test creates a LocalServerApp, awaits app.LogIn(), and asserts on UserData.DisplayedName, UserData.EndPoint, and that FindUser and FindSession return the same object. Only then does it await ProjectList(), inside the last Assert.Equal. Mixing an await into an assertion argument makes the test harder to read. If the fetch throws, the failure shows up in the assertion line rather than as a distinct step. The fetch also runs after the session checks, not straight after login.

I'll pull the call out into a local, projects, awaited right after LogIn. The last assertion then compares the expected names against projects.OrderBy(n => n).ToArray(). The ordering and the three expected names ("Harbour Offices", "Riverside Homes", "School Extension") stay exactly as they are. The other assertions only read UserData and server data, so they probably don't depend on when the fetch runs. Still, I should check that ProjectList has no side effects on UserData. Nothing else in the file needs changing.